The tutorial's sixteen steps no longer line up with what the player actually has to do. The arrows point at the wrong elements: the opening "move your warrior" step points at the attack button, and the store step points at a skill button. Steps also pause or resume play at the wrong moments, and they chain into the next step, or wait for a real button press, at the wrong places. On a fresh save the tutorial should walk cleanly from moving the warrior, through the first store purchases and slot equip, to world select, the forge and the skills button. Each step should point at the right thing and hand control back when it should.

Today the scene builds its tutorial steps from two separate sources. One is a flat array of target paths. The other is three boolean expressions keyed on the step number: inGameStep is true for numbers up to 4 and for 8, requireButtonPressToFinish is true for 6, 8 and 11, and callNextStepOnFinish is true for 5, 6, 7 and 9 through 15. The targets and the flags live apart, so nothing keeps them aligned. The target list has drifted: step 1 aims at HUD/btnAttack, HUD/Skill1 sits at step 4, the store button has slid to step 5, the potion purchase is a single step, and Store/ButtonNext takes the slot where the forge belongs. The number comparisons still describe the old order, so pausing, chaining and press-to-finish land on the wrong steps.

I could renumber the comparisons and fix the paths in place. But that keeps the same split that let them drift apart. I would rather have one row per step, holding the target path, whether pressing the target finishes it, whether it chains into the next step, and whether it resumes play. Then reading a single row tells me everything about that step. A two-dimensional object array with casts is enough for this. The cost is that a mistyped cell only fails at runtime, when the cast is made, so every row must keep exactly four cells in the same order.

The corrected order starts with warrior_opt for moving the warrior. Next come the attack and defence buttons. The store button is step 4 and opens the store. Three potion-buy steps follow, then Slot1 as step 8, then WorldSelect/ButtonPlay as step 9, which plays the chosen level. After that come two weapon-buy steps, ItemForge, the gold label, armor, accessory, and finally ButtonSkills. The forge-stone grant stays on step 14, but I'll key it on step.stepNumber instead of a loop-local copy. A brief comment should explain the meaning of the columns and the special steps. Two targets are new here: warrior_opt and ItemForge. EngineHost.Find has to resolve both when the scene is built, or reading .transform will throw. That needs a look. The step texts and the controller's progress handling, such as what step 13 grants when shown, probably have to move along with the new order.

Some edge cases matter. Repeated targets, such as the three potion rows, are fine because each row is its own step. Step 8 no longer resumes play, while steps 2 and 3 do. Step 16 neither chains nor resumes.

The tests should walk a fresh save through the steps. Step 1 should show with timeScale 0 and the warrior text. Clicking should chain to step 2, and clicking again should clear the panel and restore timeScale 1. Step 3 should appear on entering the spawn room and step 4 after the teleport. Pressing the store button should land on step 5 with the item panel open. The potion steps should leave one potion bought. After the slot click the panel should be gone, life should go up, and saved progress should be 8. The tests should also pin down that only the next step shows, that step 9 waits for the first game, how saved progress maps to completed steps, and the rewards from steps 13 and 14.